Two rendering problems in cell drawing. Cells next to a pivot table, at or below its first row, ignore an icon-set rule set to show the icon only: the number is printed beside the icon instead of being hidden. Separately, rich text whose runs are split character by character comes out with characters misplaced when a run holds surrogate pairs. In some cases the rich text may not be drawn at all. Both should render as Excel shows them.

For cells whose format is an ExtendedFormatStandAlone, the code reads ShowValue into drawCell but never reads ShowIconOnly into iconOnly. That branch is probably the path taken for cells near a pivot table. An icon-only rule there still draws the number. The fix is to set iconOnly from the same object, next to drawCell, so that path behaves like the others. A test should put an icon-only traffic-light rule on numbers beside a pivot table. It should then check two things: the icon colour appears at the cell's position, and the number is missing from the page text.

In the rich-text split, each character of a part is inserted into strRich and fonts at index + num. When a \U000f0147 surrogate pair goes in as one entry, num jumps ahead by two while only one entry is added. Every later insert then lands one slot too far, so the order goes wrong. Afterwards index moves on by part.Length, which no longer matches the number of entries inserted. I will keep a separate insertion cursor that moves forward once per inserted entry. When the part is done, I set index to the last inserted slot. The surrounding loop probably steps index forward itself, but that needs a look.

DrawRTFText is currently called inside the inner block. When that block is skipped, the rich text is probably never drawn. I will move the call out one level so it runs once after the splitting, whether or not splitting happened. Tests should cover a run with mixed surrogate pairs and plain characters, and also rich text that needs no splitting.